In the number series grid, the NoOfDigit cell can currently be left empty. This contradicts the comment next to it, which promises the column always has a value. An empty digit count should fail validation, so every saved series carries a real value.

The NoOfDigit column in the grid setup sets Nullable to Infragistics.Win.UltraWinGrid.Nullable.Nothing. The comment beside it claims this makes an empty cell fail validation. That is not what Nothing means. It governs how an empty value is stored and does not reject it. A user can clear the cell and move on, and the column ends up without a digit count. MinValue of 0 and the three-digit mask, kept within 0 to 255, only constrain values that are actually entered. They do not catch a blank cell. Disallow is the Nullable option that refuses empty input, so I switch to it and correct the comment to match.

I keep MinValue, the mask and the 255 ceiling as they are. I also want to check whether any existing rows already hold an empty NoOfDigit. If they do, they may trip validation when edited. A test should confirm three things. Clearing the NoOfDigit cell and leaving it is rejected. A value of 0 is still accepted. A valid value within range commits normally.